Across the enemy and spawning scripts, calls to Unity's Instantiate still wrap their results in explicit (GameObject) or (Quaternion) casts, or use "as GameObject". Modern Unity returns the same type that is passed in, so these casts are noise, and the "as" form can hide a null result. The goal is cleaner, cast-free instantiation code that behaves exactly as before.

In this class, the constructor-style setup loop, the explosion pre-instantiation and WallTouched all cast the result of Instantiate to GameObject. Explosion.transform.rotation is also assigned through a (Quaternion) cast on explosionRotation. ChooseRandomPiece, Explosion and WallExplosion are probably all typed as GameObject. If so, the generic Instantiate<T> overload already returns GameObject, and the casts do nothing. explosionRotation is a ternary between GetRandomRotation() and Explosion.transform.rotation. It is probably already a Quaternion, which makes that cast redundant too. I need to confirm the return type of GetRandomRotation, because if it returned something else, dropping the cast would stop compiling rather than change behaviour. The same goes for ChooseRandomPiece. If it returned Object, the var would become Object and piece.transform would fail to compile.

I'm removing the casts rather than rewriting the calls as Instantiate<GameObject>(...), because inference is enough and reads cleaner. The same cleanup has to go through the sibling scripts: SpiderMama, BigBeckyBlock2, Spawn and SmokeGenerator. SmokeGenerator's "as GameObject" is the one spot where a silent null is possible today, although only if the types do not match. There is no runtime behaviour to test. A clean compile, plus a quick in-editor check that pieces, explosions and wall explosions still spawn and activate, is enough.